In the hosted battle HUD, the fire button and minimap ignore the layout the player saved in the battle UI editor and stay at their default positions. The real game moves them to the saved positions. The host should honour that saved layout so battle tests match what players see, and so a broken layout editor gets caught.

The host builds the GameUI hierarchy by hand. It gives "Fire" a UISprite, BoxCollider, OnFireClick and FillBulletController, and gives "MiniMap" a MiniMapController. Nothing on either object reads the positions stored through BattleUIOption, so a value set with BattleUIOption.SetPosX or SetPosY never reaches the transform. The fix is to attach BattleUIOption to both children, as the game prefab probably does, and let that component apply the stored offset when the HUD comes up. Positioning the objects from test code instead would skip the path players actually use.

The enter-battle test should set Fire's stored X and Y, for example 200 and -100, enter a battle, and assert that GameUI/Fire ends up at exactly that localPosition with z at 0. I still need to check whether BattleUIOption needs anything else on its object, such as a UIWidget, and whether MiniMap's setup still finds its UIAtlas. Separately, DropStaleListeners should also remove ChatManager handlers left by earlier instances, because the client outlives Engine.Reset. The chat test should call it before pushing notices, since old handlers probably react to those messages too.